The lookup helpers that open the shared pick list still refer to the form by an older name. That name probably no longer matches the pick-list form the project now provides, so these helpers either fail to build or open nothing. Fields that depend on them cannot be filled by picking from a list: the per-field lookup, the general lookup whose target box may be empty, and the Tab_Descrizioni description lookup. All three should open the project's single pick list again, fill it the same way, and return the chosen row as before.

Each of the three helpers opens RSElenco read-only and blanks a VoceElenco slot. It then calls riempio_elenco on Frm_Elenco and its ListView1, with a width of 800 for the per-field and description lookups and 0 for the general one, and shows that form modally. Afterwards it reads VoceElenco. The pick list the project now defines is the class Frmelenco. Frm_Elenco is probably gone, so these references have nothing to bind to. The fix is to call riempio_elenco with Frmelenco and show Frmelenco, keeping every other argument as it is. The test code already reaches the form as Forms.Frmelenco.

I am not writing a wrapper or any new plumbing here. Frmelenco already handles the contract the callers rely on. When it becomes visible it clears VoceElenco and selects the first row. Double-click or Enter copies the row's fields into VoceElenco(0), VoceElenco(1) and onward. Closing without a choice leaves VoceElenco(0) empty. So the callers' tests stay valid: the "unchanged if empty" check on VoceElenco(campo), the On Error Resume Next around a txt that may be Nothing, and reading VoceElenco(1) into txt1 for descriptions. One point to note is the per-field case. A cancel resets only slot 0, but the clear on show has already emptied slot campo, so it still reads as no choice. RSElenco is closed by the caller, as before. Other files may still name Frm_Elenco and need a search.

A test should fill the list from a known query and check that the row count matches RSElenco. It should also check that choosing a row puts the right columns into VoceElenco, and that cancelling leaves VoceElenco(0) empty.